When a container protected with an empty password is opened, decryption fails outright if the tool that wrote it encoded the empty password in the other form (no bytes versus a single NUL). Today the fallback to the other form only runs when the first decryption returns malformed data. It should also run when the first decryption attempt throws, so these files open reliably.

Right now DecryptWithPasswordFallback calls DecryptContent once. For an empty or "\0" password, it switches to the other form only if BerCodec.IsCompleteEncoding rejects the result. If DecryptContent itself throws with the wrong encoding of the empty password, the exception leaves the method at once and the fallback never runs. That is probably what happens when padding or the integrity check fails. So I wrap the first call in a try. If the password is neither "" nor "\0", I rethrow unchanged, so that behaviour stays as it is. For the empty forms I let decrypted stay null and treat null like an incomplete encoding, which sends it into the existing retry.

The retry's catch currently swallows failures and keeps the first result. When there is no first result, swallowing would return null, so in that case I rethrow the retry's exception. The finally block still restores the stored password. Tests should cover four cases: the first form throws and the second succeeds; both throw, and an exception propagates; a non-empty password that throws is rethrown with no retry; and the password is restored after each path.